The Organization handler no longer lines up with the OrgData schema. The schema's field names have been changed to carry the database column names for the key, the parent reference, the name and the level. Every query, DataTable column lookup and row write in the handler still uses the old names. Root listing, organization associations, re-parenting with relevelling, duplicate-name and descendant checks, and the organization report all depend on these fields. The handler should use the schema's current names so that all of these work again against the real table, with their behaviour unchanged.

The Organization class builds almost everything through `sch.Fn(OrgData.Fields.X)`. The root list filters on the parent reference being NULL. The association list selects the key plus the association column and orders by name. `BuildOrgCommand` (or its equivalent) picks children or peers by parent and level. `DoUpdate` reads original and current parent and level from the row. `ReLevelOrgData` emits a raw `UPDATE ... SET level = level + change`. The report code takes ordinals from `radioOrgDT.Columns(...)`. All of these refer to `OrganizationGUID`, `ParentOrganizationGUID`, `OrganizationName` and `OrganizationLevel`. The schema now exposes those fields as `GUID`, `ParentGUID`, `Organization_Name` and `Organization_Level`, so the handler refers to members that no longer exist.

I could keep the old names alive as aliases on the enum, or write literal column strings in this file. Both leave two spellings for the same column, and that drift is what caused the problem. Going through `Fn` with the schema's current members keeps the schema as the single source for column names. The MoveOrgs handler gets the same rename, so the two code paths that touch organization levels agree. The ConnectionGroup handler is moving to its own schemas' renamed fields in the same way.

This is a mechanical rename and nothing else. The comparison operators, the root/child/peer level arithmetic, the `CByte` conversion, the `SetAsRoot` override, the duplicate-name and level-capacity checks and the ordering all stay as they are. The thing to watch is the places where a name is resolved at runtime rather than compile time. `table.Columns(...)` and `dt.Columns(...).Ordinal` return Nothing for an unknown name, which then fails on `.Ordinal` or `.Caption`. `dt.Columns.Contains(parentGuidFN)` in `DoUpdate` would quietly return False and skip the whole re-parent branch. In the association code, the related column is found as the first Guid-typed column other than `RecordFN`. If `RecordFN` stopped matching the key column's name, the key itself could be picked as the related column. So every lookup has to switch together, including the one that reads the key back in `AfterDataLoaded`.

One visible side effect: the association key column's caption is the name field's name with underscores turned into spaces. With `Organization_Name` that probably reads as "Organization Name", assuming `Fn` returns the column name unchanged. That still needs a look at `Fn`.

Other places probably still use the old members: other handlers, reports, or client-side code reading `HashTable("DataSet")` columns by name. A project-wide search for the four old identifiers is needed before this builds cleanly. Any string literal that hard-codes the old column names would not be caught by the compiler, so that needs a text search too.

A test should go through the in-process dispatcher against a real table created from the schema, as the client would. It should seed a small chain with levels 1, 2 and 3 and move the middle organization to the top. It should then assert that there is no exception on the model state, that the moved organization is level 1 and that its child is level 2. That pins down both the parent write and the descendant relevelling. A root-list check would also be worth adding: only rows with a NULL parent come back. Rows should be seeded with SQL built from `org.Fn(...)` rather than literal column names, so the test tracks the schema the same way the handler does.